Wiping a TempDirectory with secure delete leaves a stray file behind in the temp folder: the list of file names handed to WzWipe32.exe. Once the wiper has finished, that list should go away too, so that cleaning up a temporary folder leaves nothing new behind.

Today SecureDelete collects the folder's top-level files and writes their names, as UTF-16, to a list file at path. It then starts WzWipe32.exe with "@path" and blocks on WaitForExit. Nothing removes that list afterwards, and the Process object is never disposed. The list is probably created with Path.GetTempFileName, so every wipe leaves another tmp*.tmp file in the temp directory, and it holds the names of the files that were just wiped.

I'll wrap the started process in a using block so its handle is released once it exits. After the block I'll delete the list with a plain File.Delete. The list only holds names, so handing it to the wiper as well would just create another list to clean up. The deletion has to come after WaitForExit, because the wiper reads the file while it runs.

The TempDirectory test should record the existing tmp*.tmp files in the temp path before the scope and assert that no new ones remain after disposal. That needs System.Linq for Except.